Event keys are defined in many separate places: GameEventFilterKeys, GameEventID.PVP, EventID, FGameEvent, GlobalEventType, FEvents, GameEventFacade, GameEvent and ENUM_FEVENTID. Listeners like the offline PvP manager each subscribe through their own source. This makes key values hard to audit for collisions and hard to find. All listeners should take their event keys from one shared definition, with behaviour unchanged.

FPVPOfflineManager listens for the barrel-destroyed event. It subscribes in AttachEvent and unsubscribes in DetachEvent, and its OnFireEvent compares the key, each time using GameEventFilterKeys.BARREL_DESTORYED. Other listeners follow the same pattern but draw their keys from different containers. Some use enums, some use uint constants, and FInvitePlayerView uses a generic FEVENTID_UI_EVENT. The root dispatcher only ever sees a uint, so nothing stops two containers from handing out the same number. I am moving every key into FEventDefine. In this file that means three references change: attach, detach and the key comparison. They must all name the same constant, or the listener either misses the event or never detaches. I keep the misspelled BARREL_DESTORYED name, because renaming it would also mean changing every place that fires it, and that is a separate cleanup.

The constant will probably be a plain uint, since the old expression was used without a cast, but I need to check that in FEventDefine. The value also matters. Whoever fires this event has to be moved to the same FEventDefine key in the same pass, or the listener goes quiet. The null and boxed-UInt16 handling in OnFireEvent stays exactly as it is. A test should fire the barrel event through rootEventDispatcher and check that HandleOfflinePvp logic receives the widget id. A second test should check that after DetachEvent the listener no longer receives the event.